When a null command name reaches the command checks in the link layer, the code throws an ArgumentNullException from string.EndsWith instead of answering cleanly. A null command should count as not prohibited and as having no legacy mapping, so callers don't crash.

Two loops in this class compare a managed command name against stored names. One walks ProhibitedCommands and returns true when an entry EndsWith managedCommand. The other walks LegacyCommandMap.Keys, and on a suffix match it looks up the mapped classic command and logs it. string.EndsWith throws ArgumentNullException for a null argument, so a null managedCommand blows up on the first entry of either loop. Some caller probably passes null for a command it couldn't resolve. That still needs a look, but the methods should cope either way.

The smallest fix is to guard each comparison with managedCommand != null. With the guard, no entry matches and each loop finishes without a hit, so the code after it runs, probably the not-found answer. I could return early at the top of each method instead, but I'd have to be sure what each one returns by default. The inline guard keeps the existing fall-through path. An empty string is a separate edge case: EndsWith("") is true, so the first entry matches, and I'm leaving that behavior alone. Tests should check that a null command in each method doesn't throw and produces no match, and that a normal suffix match still works.